Several numbers in the dive window borrow named constants whose names have nothing to do with them. The heading-change speed uses the diver's radius, the pickup distance for wreck finds and survey spots uses the button width, the floater's resting depth uses a results duration, and the rope's stroke width uses the kick air-drain rate. The code reads wrongly, and tuning any of those constants would quietly change unrelated behaviour. Each of these places should state its own value, so that adjusting one setting changes only what it names and the dive plays exactly as it does now.

In the update step, the diver's heading is recomputed only when the speed passes DiverRadius. Finds aboard the wreck are bagged, and unmapped survey spots are mapped, when the diver comes within ButtonWidth of them. The transit animation anchors the floater ResultsSeconds above the bottom of the scene and adds NewsSeconds to the rising floater's third argument. Pill sizes its corner radius, padding and font from NewsSeconds and DiverRadius. The free card's padding uses the same pair, and the free rope's stroke thickness is DrainKick. None of these uses matches the name. A speed threshold is not a radius, a pickup distance is not a button width, a pixel offset is not a duration, and a line thickness is not an air-drain rate.

These constants most likely hold the same numbers the code needs: 12, 34, 25, 10 and 1.8. That is probably why they were picked up. The trouble comes later. If someone enlarges the diver sprite, changes a button's width, or rebalances the air drain, the heading, the pickup radii, the pill layout or the rope all shift with it, and the cause is hard to trace. The comments echo the problem too, saying things like "within ButtonWidth" and "above DiverRadius in speed".

I could add a new, properly named constant for each value. But most of these numbers are used once or twice, and some sit beside a comment that explains them. Plain literals with corrected comments are the lightest fix that breaks the false link. Pickup distance is the one exception I might name, since the wreck and survey checks share 34. I'll keep it a literal in both places, and check that the two stay in step.

This has to be a pure swap of names for numbers, so behaviour must not move. Before writing each literal I'll confirm the current value of the constant it replaces, rather than trust the comment. The genuine uses stay as they are. DrainKick still picks the kicking drain in the air-tank expression next to the heading check, and DiverRadius and the others presumably still do their real jobs elsewhere. I'm only removing the borrowed uses.

The same borrowing appears outside this file, and it should be cleaned up together so no stray meaning is left. The trailer's heading threshold mirrors the dive window's and should become 12 as well. The reef window's ten-second conceal and fade timeouts use NewsSeconds. The scene's stage point sits ResultsSeconds above the panel bottom. The down-line's control point is offset by NewsSeconds. Fish spawning divides the shore length by Kick, and the wander box uses Kick too. The comments there ("one per Kick of length", "Kick−100 right") need rewording once the values are literal. I'll search the project for every remaining use of these constants and sort the real uses from the coincidental ones.

A test should pin down that nothing changed for the player. The heading should stay fixed at speeds up to 12 and follow the velocity above that. A find or spot at distance 34 should count and one just beyond should not. The floater should end its downward transit 25 above the scene bottom. Most usefully, changing DiverRadius or ButtonWidth on purpose should leave these behaviours alone, which shows the coupling is really gone.